When a public or private style has no saved body profile, shoot preparation still works out body metrics from the style's reference image. The body metrics for a shoot should come only from a profile stored on the style (or its source style), not from an image-derived guess. Without a stored profile, none should be passed on.

In StyleShootPreparation, the public-style branch builds its result with style.BodyProfile?.ToMetrics(), then sourceStyle?.BodyProfile?.ToMetrics(), and as a last resort BodyProfileStore.Resolve(referencePath, null). The private branch does the same with privateStyle.BodyProfile?.ToMetrics() and falls back to BodyProfileStore.Resolve(rawStylePath, null). So a style with no stored profile still gets metrics taken from its reference image. I want a stored profile to be the only source. I'm dropping the Resolve fallback in both branches rather than gating it behind a flag, so a style without a profile yields null.

Whatever consumes that metrics argument now has to cope with null. It probably already does, since the type is nullable, but I still need to check. I should also check whether BodyProfileStore.Resolve has other callers, or whether it becomes unused. Tests should cover two cases: a public style with no profile and no source-style profile gives null metrics, and a private style without a profile does too. Where a profile is stored, its metrics should still come through unchanged.